Downloading a file from an SMB share fails when the account has read-only rights on that share. The current code asks for more access than a download needs. Fetching from a read-only share should just work, because the copy only reads the source.

Right now the SMB download builds a UNC path from the URI host and local path, then opens it with a FileStream using only FileMode.Open. The default access for that constructor is read and write. On a share where the caller may only read, opening the file for write access is refused, so the download fails before any bytes move, even though WebThrottle.CopyStreamWithThrottle only ever reads from the source stream. The fix is to ask for FileAccess.Read explicitly. I'll leave the file share mode at whatever the constructor picks when it is not given, since that is a separate matter. I'll update the comment so it says the file is opened for reading only.

Missing files still throw from FileMode.Open, uncaught, as before. The copy is still not throttled and still cannot be cancelled. Other SMB code paths in the project may build FileStreams the same way, so they probably need a look too. A test should open a source file that denies write access to the caller and check that the download succeeds and the bytes match.